The room-creation menu in the connection manager is hard to follow. The fields that hold the selected max-players option, map and game mode have names like `players`, `num` and `num2`, which say nothing about what they store. The fade coroutine's parameter is called `temp`. String array elements are passed through needless `ToString()` calls, and the joined-room handler reads a game-mode value it never uses. I want this code tidied so each name says what it holds and the dead work is gone. Menu, room creation and scene loading must behave exactly as they do now.

The create-game screen in OnGUI keeps three private integer fields that act as cursors into public arrays. `players` indexes `maxPlayers`, `num` indexes `exampleCustomProps`, and `num2` indexes `GameModes`. Each pair of "<<" and ">>" buttons moves its cursor and wraps it to the other end. The current values are shown in boxes. When "Create Game" is pressed, they are read into `MapSelected`, the "MyString" and "GameMode" room properties, and the max-players argument of `PhotonNetwork.CreateRoom`. The name `players` is the worst of these, because it reads like a player count, not a position in `maxPlayers`. `num` and `num2` carry no meaning at all, and their trailing comments ("amount of level name") describe them wrongly. I'll give each one a name that states which array it indexes, and I'll fix the comments to match.

`FadeGUI(int temp)` sets `state` from its argument, so I'll rename the parameter to say it is the state being switched to, and update the summary comment to match. The method is public virtual. A rename only affects callers that use named arguments, and overrides keep their own parameter names. Still, I should search the project for any `FadeGUI(temp: ...)` call before I assume it's harmless.

`exampleCustomProps` and `GameModes` are `string[]`, so calling `.ToString()` on their elements just returns the same string. I'll drop those calls wherever the elements are read: in the display boxes, in `MapSelected`, and in both custom properties. There is one small difference. If an element is null, the current code throws a NullReferenceException at `.ToString()`. Without the call, the null is passed on to `GUI.Box`, to `MapSelected`, or into the Hashtable. That only happens with a null entry in an inspector-filled string array, which Unity doesn't normally produce. For any real entry the outcome is the same.

In `OnJoinedRoom`, both locals are declared as null up front and assigned after the one-second wait. `gamemode` is never read after that. I'll remove it, along with its Hashtable lookup, and declare `current` at the point where it is assigned. The lookup has no side effects, so removing it changes nothing. The "MyString" read and the scene load that uses it stay as they are.

I am deliberately not touching the logic around these names. The button guards compare each cursor with `< Length`, and the existing comments note that an empty array throws IndexOutOfRange. Reworking those guards or the wrap-around is a separate behavioural question, and mixing it into a naming cleanup would hide it. The public fields `MapSelected`, `LevelName` and the arrays keep their names, so inspector data and other scripts are unaffected. The renamed fields have no access modifier, so they are private and not serialized. Renaming them can't lose saved scene values, though I'd still grep for any reflection or SendMessage-style use of the old names.

Since this is meant to change nothing, verification is a regression check of the menu. Each "<<" and ">>" pair should still cycle through its array and wrap at both ends. The boxes should show the selected entry. The created room should carry the chosen scene name and game mode, exposed to the lobby, with the chosen max-players value. Joining should still load the scene named by "MyString". The fade into a new state should still set `state` and lock controls the same way.